Scripts across the project import Unity through an unusual alias, `gs`, so everything reads `gs.Time.deltaTime`, `gs.MonoBehaviour` and so on. Some files even import UnityEngine both plainly and as `gs`, and in others the alias appears to be unused. The codebase should use the ordinary UnityEngine import throughout. That makes the scripts read like standard Unity code and removes a needless indirection that confuses newcomers.

In this file, the goat's state classes import UnityEngine as `gs`, and the file's visible references to Unity go through that alias. In these hunks they are all `gs.Time.deltaTime`, used to advance `distanceRunSinceVictory` and to count down `outroTimer`, `fallTimer` and `getUpTimer`. The alias does nothing useful, and it is unclear why it was introduced. I'll switch to a plain `using UnityEngine;` and write `Time.deltaTime` directly. Behaviour does not change: the timer comparisons (`> extraTimeForVictory`, `<= 0`) and the state transitions stay exactly as they are. An alternative would be to keep the alias and just document it. That leaves the code out of step with normal Unity conventions, so I prefer removing it everywhere.

The rename has to be applied consistently across the project. That covers the other CleanRouteGame scripts, the ColorMatch manager and the dotsGame types. Where a file already has a plain `using UnityEngine;` alongside the alias, I only delete the alias line. Any file still written as `gs.X` will fail to compile once its alias is gone, so I need to grep for every remaining `gs.` reference. The one hazard is name collisions. `Time`, `Debug`, `Random` or `Object` might now clash with a `System` import or a project type. `Debug` sits next to `using System;` in the ColorMatch manager, which is fine, but `Random` and `Object` would be ambiguous and deserve a look. No new test is needed: a clean compile and unchanged play behaviour are the check.